When an extension update is downloaded, the installed source and output copies are deleted before the new download is loaded. If the download then fails to load, the extension is gone, leaving nothing usable. The installed copy should stay in place until the new version loads successfully. An output folder that the download itself uses must not be deleted.

Right now the update path downloads the new version and then removes the old copies. It calls fs.TryRemove on checkFolder and, only if that succeeds, on outputFolder. Only then does it call CreateExtension on downloadPath. If that load returns null, both old copies have already been deleted. The caller falls back to the previously loaded extension object, but its files no longer exist, so later discoveries find nothing working. The order is wrong: removal should depend on a successful load. I'll load the download first and proceed only when the result is non-null. I'll keep the short-circuit so a failed source removal skips the output removal and returns null.

There's a new edge case once loading comes first. The loaded extension's directory may be the same folder as outputFolder. Deleting it would wipe what we just loaded. So I compare outputFolder.ToPlatform() with extension.GetDirectory().ToPlatform() and skip the removal when they match. The caller's comment should also say that a failed load falls back to the installed extension.

Tests should cover four cases:
- A download that fails to load leaves both old folders intact.
- A successful load removes them.
- A shared output folder is kept.
- A failed source removal returns null without touching the output folder.